Several search helpers in the framing extensions store a result in a local variable only to return it on the next line. This adds noise and trips the "immediately return" analyzer hint. The helpers should return the value directly, and their behaviour should stay exactly the same.

SearchBracingGroupBeams and FindAnySegmentByBeamUid each call their overload that has an out parameter, assign the result to a local (braceGroup, tversion), then return it. The joined-openings branch does the same with opening after calling First() on the list sorted by width, largest first. None of these locals is read again or used for debugging hooks, so they are pure ceremony. I fold each one into a direct return. The out variables tmp and studType stay, because the overloads need them even though the callers throw them away. Using discards is tempting, but I'd rather keep this to the one analyzer pattern.

The comment about First() throwing when no frame opening matches stays. The exception still reaches the outer catch, which turns it into null, because a direct return changes nothing about when or where First() runs. There is no new behaviour to test. Existing tests for these searches should pass unchanged, including the case where no opening matches and the result is null.